In the workflow utility activity that builds a fault result, the local variable holding the WFInvalidOperation is named whOpException. The name is misleading because the object is not an exception and no exception occurs on this path. It should be renamed so the code reads clearly for maintainers.

Right now this branch builds a TORSATRA.Facade.Fault.WFInvalidOperation from OperationName and SourceStateName, which it reads from the context. It stores that object in a local called whOpException, then wraps it as the ServiceFault of a GenericWFServiceFault inside a FaultException, which it sets on FaultResult. The comment just above states that no exception occurred and no stack trace is attached. The "Exception" suffix contradicts that, and the "whOp" prefix is unclear. I'll name the local invalidOperation so it matches the type it holds.

This is a pure rename of a local inside one block. Its only other use is the ServiceFault assignment, which I'll update in the same edit. Behaviour does not change: the same properties are set, and the same fault type is produced and stored in FaultResult. No other file refers to a method-local, so nothing else needs to change. Any existing tests on the fault contents should pass unchanged, so no new test is needed.